The 3D axes offer the same operation under several names: turning an axis value into a position along one scene dimension. Depending on the caller it is ValueToScene, GetPixelPosition, Get3DLocation or GetDataCoordinateOffsetPixelsWidth. This makes the 3D view code hard to read and search, and suggests differences that do not exist. Center placement, position offsets, annotation drag anchoring and world-coordinate conversion should all use one consistently named conversion, so it is obvious they share the same mapping.

In this file, the object's center is placed by calling ValueToScene on m_XAxisBinding3D, m_YAxisBinding3D and m_ZAxisBinding3D. Each call gets the center component and the matching view extent: width for X, height for Y, depth for Z. This happens in two places: the world-matrix setup, and the routine that adds centerPosition to point1, point2 and point3. Elsewhere the same mapping is called GetPixelPosition in the world-coordinate conversion helpers, Get3DLocation in annotation drag code, and GetDataCoordinateOffsetPixelsWidth for positioned objects. That last name even says "Width" when it is passed height or depth. The names differ, but the arguments follow one pattern: an axis value and the extent of one dimension.

I want one name for all of these, AxisValueToCoord. It says what happens: an axis value becomes a coordinate. It does not claim pixels or width. I could keep the old names as thin wrappers, but then the confusion stays. So I move the call sites to the new name, except the X and Z calls in the polygon conversion, and each call keeps its axis and the same dimension argument. Whether the old methods can be deleted, or are still used by callers I have not moved, still needs a look. I also move a related helper call, StichBytesBitmapSlices, over to CreateMapForBaseProvider.

The comment above the center computation says this method expects the axis bindings to already be set by SetOwner or GenerateDrawData. That stays true, because only the method name changes. A test should check that a center or position at an axis minimum, midpoint and maximum lands at the same scene coordinates as before, for all three axes and each dimension.